The DROP statement parser still builds its text parser with the old option flags and imports namespaces from the retired GEP interface/types layer. It should use the current parser options, like the other GQL statement parsers, while parsing and error positions stay as they are.

Right now `ParseText` calls `base.ParseText`, then builds an `IGrandTextParser` through `TGrandTextParser.CreateTextParser` with `TGTPOption.IncludeBlankSpace`. It expects the first `ReadNext()` to be "Drop", compared case-insensitively, and raises `GEPErrorFmt` otherwise. Reaching the parser and its option enum is why this file imports `Braletor.GEP.Core.Interface` and `Braletor.GEP.Types`. The other statement parsers (Drop, Execute, For, Rename, Raise) are moving to the current option set. Blank-space handling is no longer an option there. DROP needs no bracket or BEGIN/END blocks, so the plain no-options value fits. I am not adding `tpoBracketBlock`, which the For and Execute-procedure parsers need.

Those two usings then become dead, since `Braletor.GEP.Core` is already imported. The risk is positional. The comment relies on `offset - 1 + TokenStartPos` treating positions as one-based, and keywords must still split cleanly on whitespace. I should check that the new default keeps both. A test should cover a DROP with leading and inner spaces, a mixed-case keyword, and the exact error offset for a bad keyword.